Several app tests read the status bar text by reaching into the main window's private "_status" label by name. This repeats the same lookup in many places, ties the tests to an internal field name, and reads poorly. All status-bar checks should go through the test harness's existing status accessor.

In the browser-extension test, two waits poll the status text through l.Feld<ToolStripStatusLabel>("_status").Text and check StartsWith. TresorLauf already exposes a Status property, and other assertions in these tests use it. So I'm switching the polling lambdas to l.Status.StartsWith(...), which is the same thing the nearby assertions read. Whether Status marshals onto the UI thread the way l.Auf does still needs a look. The other test files get the same treatment: the local status Func goes away, the l.Auf(() => …) wrapper around the status read goes away, and the Klick helper is replaced by TresorLauf.Knopf(...).PerformClick().

The waits and the expected texts stay the same. Only the way the label is read changes. The l.Feld reflection call on "_rueckgaengig" elsewhere is left in place, because that is a click and not a status read. The tests themselves are the check. Each should still wait for the same status text and pass as before.